In RagdollSplash, the local that holds the spawned splash effect is named `gameObject`. That hides the component's inherited `gameObject` property and makes the code confusing to read. I want it renamed to say what it holds, with no change in behaviour. Similar generic local names elsewhere should get the same cleanup.

Right now, when `PlayAreaWall.ArCullTest` passes for the ragdoll's position, RagdollSplash instantiates `splashEffect` at that position with identity rotation. It stores the result in a local called `gameObject` and schedules it for destruction after 3 seconds. Because this is a MonoBehaviour, that local shadows the inherited `gameObject` property. A reader could easily think `Destroy(gameObject, 3f)` destroys the ragdoll itself rather than the effect. I'll rename the local to `splash`. That is enough, and it keeps the two calls exactly as they are. Qualifying the property with `base.` instead would leave the ambiguous name in place.

The rest of the method is untouched: `splashed` is still set and the splash sound still plays. The same pattern appears in SoldierStand, where a `transform` loop variable becomes `child`, and in SkinPart, where `componentsInChildren` becomes `renderers`. Those are pure renames too. There is no new behaviour to test. A check that a splash still spawns, and that the effect (not the ragdoll) is destroyed after 3 seconds, would confirm nothing changed.